The collection groups and states have been reworked, and the parallel progress control still refers to the old "post" group. It also breaks once a panel-related sub-namespace exists under the controls namespace. The control should build again against the new group names. It should keep showing the "Compressing" status while files are being zipped and "Collecting" for every other group. The checkmark icon and theme brushes should still resolve as before.

Right now ObvotoParallelProgress picks its status label by matching CollectGroupEnum.Post to the compressing text, and everything else falls through to collecting. In the reworked enum the archive step is named ZipFiles, so the switch arm has to follow that name. Otherwise the compressing label never appears. The new layout code lives in a namespace ending in Controls.Panel. Inside MiraDex.UI.Controls, a bare Panel then probably binds to that namespace and no longer to the Avalonia type. So the icon container that wraps the checkmark border needs the fully qualified Avalonia.Controls.Panel, the same fix ObvotoChipPopover gets. I prefer qualifying at the use sites over renaming the namespace, because the namespace groups future panels sensibly.

The resource lookups for IconCheckmark_M_Outlined and for brushes in GetBrush call TryFindResource without a receiver. I make them this.TryFindResource so they go through Avalonia's resource-node extension explicitly. Nothing else about the lookup changes: a missing resource still leaves an empty circle, and a brush that is not a Color still yields Transparent. I still need to check the other files that mention Panel or the renamed enum members. A test should pin down that ZipFiles maps to "CollectingStatusCompressing" and that other groups map to "CollectingStatusCollecting".